The web controls' resource lookup fails when the site runs on Mono on Linux or macOS. The path to the resources assembly in the bin folder is built with a hard-coded Windows backslash, so the extra resource names never load. The resources should load on every platform, so the views and their tests render correctly outside Windows.

Two places build the path to WFMWebUI.Resources.dll from HttpRuntime.AppDomainAppPath and the literal "bin\\WFMWebUI.Resources.dll". The first is the static setup that fills s_ResourceNamesFromExt from the assembly's manifest resource names. The second is the branch that creates a ResourceManager over that assembly when a resource class name with ".resources" appended appears in s_ResourceNamesFromExt. On Windows the backslash separates folders. On Unix it is an ordinary file-name character, so Assembly.LoadFile is given a file that does not exist and fails.

I'll pass "bin" and the file name to Path.Combine as separate arguments, so the runtime supplies the right separator. Replacing the backslash with a forward slash would probably work too, but Path.Combine with separate segments is clearer. It also matches how other code being converted handles paths, such as the ASDistribution/SMS lookup. Both call sites must change together, or the name set and the ResourceManager would disagree. A test should render a grid or field on Mono and assert that resource-backed labels appear. That test only makes sense once AppDomainAppPath points at a bin folder that holds the resources assembly.